Raid tests that need a UI element wired to named references have no short way to build one. Each test has to set the element's private serialized fields through reflection by hand, which is verbose and easy to get wrong. Tests should be able to build an element on a transform with named reference targets in one readable call, the way the inspector would set it up.

The test helper class already has a reflection-based SetField that writes a serialized field by name and throws MissingFieldException when the field is missing. Building a UiElement from ElleLia.Core.UI.Data for a test means calling it once for "_transform" and once for "_references", then building every UiElementReference with its own "_name" and "_target" calls. I want a generic setter that takes name and value pairs, applies them through SetField and returns the target, so it can be nested inside expressions. On top of that, an element builder takes a transform plus name and target pairs, chunks them by two, and maps each pair to a UiElementReference.

Pairs passed as params object[] are loosely typed. An odd count makes the setter index past the end of the array, and Chunk would leave a final group with only one item. A name that isn't a string fails the cast. That is acceptable for test code, since it fails loudly. A test should check that the built element exposes the transform and resolves each reference by name to the right target.